The geometry validator is hard to read and easy to get wrong. The clearance checks between the QR code, UPC, Pack Date, Voice Pick, footer and text pass bare numbers (16 and 10 dots) straight into the calls. Nothing says what each number means, and nothing ties them to the metrics the rest of the layout code uses. Some local names are also misleading: a flag called `respond`, and locals called `layout` that hold wrapped text. I want the clearances named and kept in one place, and the names made clear, with no change to validation results.

Today the validator builds its element list in one long method. A bool named `respond` is true when the template id is "carton_pallet", compared ignoring case, and it sends Product, Pack, Origin, Company, Location, Customer/Destination and Additional/customer data to `AddResponsiveText` instead of `AddText` or `AddWrappedText`. The name reads like a verb and does not say what the flag means. It is really "this template uses responsive text", so I'll rename it `responsive` everywhere it appears. That includes the ternary that builds the `source` string, which changes prefix between "CUSTOMER / DESTINATION > " and "FIRST SOURCE > ". The logic stays the same; only the name changes.

The clearance block is the bigger problem. `AddClearance` gets 16 for QR to UPC, QR to Pack Date and QR to Voice Pick, and 10 for UPC to footer and for the QR-to-text and UPC-to-text loops. These literals are dot counts, but nothing says so. Anyone tuning one of them has to guess which calls belong together. I'll move them into `TemplateGeometryMetrics`, which already holds shared geometry such as the UPC module counts. Each value gets a name that says which pair it governs and that it is measured in dots. I'm keeping QR to UPC separate from the shared QR to Date/Voice value, even though both are 16 now, because they guard different neighbours and may diverge. Pack Date and Voice Pick sit in the same region, so one value for both seems right. The two text clearances and the UPC-to-footer clearance also get their own names, so that changing one does not silently move the others.

I considered keeping local constants inside the validator. I'm not doing that because the other validators and renderers are being moved to named layout and typography values in the same pass. For example, the harmonized validator is dropping its bare 2, 102, 28, 203, 62, 3 and 14 in favour of layout-owned values. Putting these clearances beside the other geometry metrics keeps one place to look.

In `AddWrappedText` and `AddResponsiveText`, the local holding the result of `WalmartTextLayoutEngine.Fit` and `FitResponsive` is called `layout`. That word already means the template layout throughout this class, so reading the loop over `layout.Lines` is confusing. I'll call it `wrapped`. Those helpers are separate methods, so the name does not clash with the `wrapped` bool in the caller, which picks the "walmart_peldelin" path.

Edge cases: the constants must keep exactly today's values, 16 for the three QR pairs and 10 for the other three, or pass/fail results will shift. The null guards on `qr` and `upc` before the text loops stay as they are. The loops still exclude the "Software/physical status footer" element and still match only collision-envelope text elements. I also still need to check whether anything else in the project relies on these literals in a way that should now point at the shared names.

For tests, I want each new constant pinned to its current value. I also want a regression that validates a carton_pallet model and a walmart_peldelin model and checks the clearance entries: names, required values and pass/fail outcomes must match what the validator produces today. A check that "carton_pallet" matched in a different case still takes the responsive path would protect the renamed flag too.